In the car selection scene script, two local variables have names that say nothing about what they hold. In checkCarUnlock the string that ends up as the unlocked car's name (and the return value) is called `text`. In Start the count used to size all the per-car value tables is called `num`. Readers have to trace the code to learn what each one means, which slows review of the unlock logic. Please give both meaningful names. Behaviour must not change: the same PlayerPrefs keys, the same values and the same return value.

In checkCarUnlock, a local string starts empty and is overwritten with "taxi" plus the one-based index when a car is affordable and its "carN" pref is below 1. It is then written to both "checkCarUnlock_Name" and "checkCarUnlock_selected_car" and returned after PlayerPrefs.Save. The only name it has is `text`, which hides that it is the car's name and the function's result. In Start, a local int set to 4 sizes cashValues, coinValues, carScoreValues, steerValues, engineValues, carSteerValues and carEngineValues, and it is called `num`. The comment above it already says all tables have 4 entries indexed by currentIndex, so the variable is really a car count.

I'll rename `text` to `carName` and `num` to `carCount`. Both are locals, so nothing outside their methods can depend on the names, and no other file needs to change. I considered turning the 4 into a class-level constant, or deriving it from the length of the cars array. I'm not doing either. A constant would add a new member, and deriving from the array could change the table sizes if the scene holds a different number of models. The comment warns that the array must not hold more than 4, so that coupling deserves its own change. A pure rename keeps this one trivially reviewable.

For edge cases, I have to touch every use of `text`: the declaration, the assignment, both SetString calls and the return. Otherwise the code either stops compiling or, worse, still compiles against some other `text` in scope. I'll check that no field or parameter named `carName` or `carCount` already exists in the class, because a local with the same name would shadow it and silently change which variable later code reads. The empty-string initial value stays. With no match, the method still returns empty after clearing "checkCarUnlock_Name" and saving, as the existing comment describes. The literal 4 stays as the value.

Nothing else has to change. The PlayerPrefs key strings stay exactly as they are, and so do the loop condition and the order of writes. The array allocations keep the same size. The comments already describe behaviour, not the variable names, so they stay valid.

A test only needs to confirm that behaviour is the same. checkCarUnlock should return "taxiN" and write matching values to "checkCarUnlock_Name" and "checkCarUnlock_selected_car" when cash meets a threshold for a car whose pref is below 1. When nothing matches, it should return an empty string with the name key cleared. After Start, each value table should have length 4.